When renaming a category in the Administrator tree fails because saving the category throws an error, the tree stops refreshing on any later category list changes. After a failed rename, the tree should still update normally when the list changes, so it keeps showing current data.

In the label-edit handler, I set the new name on selectedCategory and then set NotRefresh to true before calling Update. Update raises AfterUpdate, and CategoryChanged would otherwise rebuild the tree in the middle of the edit. NotRefresh goes back to false only on the line after Update. If Update throws, control jumps to the catch for IMException, that line never runs, and the flag stays true. From then on every list change skips the rebuild.

The fix is to wrap Update in try/finally so NotRefresh is always cleared. I could also clear the flag inside the catch, but that only covers IMException and would split the cleanup across places. OnAfterSelect stays after the try/finally, so it still runs only when Update succeeds. I also need to update the comment that describes the old behaviour. A test should make Update throw and then check that a later list change still rebuilds the tree.